The parsing of the bind-change signal in PrintBizTemplateBindService uses single-letter pattern variables, `a` and `b`, for the "action" and "bindId" JSON elements. This makes the line hard to read and review. Give them descriptive names and keep the behaviour exactly the same.

Right now the code builds a PrintBizTemplateBindChangedPayload from the JSON root. For "action" it calls TryGetProperty into `a`, checks that `a` is a string, and takes GetString() with a fallback to string.Empty. For "bindId" it does the same with `b` but leaves the value null when the property is missing or not a string. In these long ternaries, `a` and `b` say nothing about which property they hold. That makes it easy to mix them up when someone edits the expressions later.

I rename them to actionEl and bindIdEl. The names pair each variable with its JSON key and mark it as a JsonElement, not the extracted value. This is a pure rename. The conditions, the string.Empty and null fallbacks, the log message and the event publish all stay the same. These pattern variables are used only in the object initializer, so nothing else in the method needs to change. Any existing test should pass unchanged.